Each telemetry provider reports the same "game running but shared memory missing" state under a different wait reason, and the AC provider reports "no game" under its own value. I want one consistent set of wait reasons across providers. The UI and the new RaceRoom and rFactor 2 providers could then rely on them.

In the AC shared-memory provider, the branch where the game is not detected yields an empty frame with TelemetryWaitReason.NoGame. The branch where attaching fails picks WaitingForSharedMemory if decision.ProcessRunning is true and NoGame if not. Madness uses SharedMemoryMissing for the same situation and iRacing uses WaitingForGameMemory. Both of those already fall back to None when the process is absent. The meaning is the same everywhere, but the enum values differ, so anything that reads waitReason has to know every alias.

I'll settle on SharedMemoryUnavailable for "process seen, memory not attachable" and None for "no game". In this file that means swapping in those two values and keeping the ProcessRunning gate as it is. Dropping the old members from the enum is probably part of this, so every other reference, including UI mappings and localized texts, still needs a look. Tests should check that a running process with a failed attach yields SharedMemoryUnavailable, and that an absent process yields None with gameRunning false.